The packing tool's two ways of opening a file, the quick-open button and dragging a file onto the window, have no check that they act the same. An opponent parameter file (for example, 12_survivor_opponent_param.dat) should load through either route, report "File Loaded Successfully" and switch to the opponent tab. A regression test should lock this in.

The only change is a new test in the test class. No production code changes. The main form, built by Harness.NewMainCode, has a quick-open toolstrip item called QuickOpenBtn and an OnDragDrop handler. Both probably go through the same file-type detection, which is keyed on the file name. The existing UnknownFilesAreNotSupported test covers the rejection path. Nothing yet checks that a recognized file opened through both entry points ends on the right page. To cover that, I write a file named 12_survivor_opponent_param.dat whose size is three records of 0x898 bytes, which is presumably what the opponent parser expects.

The test answers the open dialog with Harness.AnswerNextDialog, clicks QuickOpenBtn and asserts that TabPage_Opponent is selected. It then clears the captured messages and moves the selection to TabPage_DBT. Without that move, the drop would pass even if it never switched tabs. Next it calls OnDragDrop with a FileDrop DataObject holding the same path. It asserts the success message and that TabPage_Opponent is selected again. The form is closed in a finally block so a failure doesn't leak a window.